In the expense entry screen, the field holding the action that opens the vehicle details screen is named `act`. That name says nothing about what it does, so the mileage save check and the "Vehicle" button are hard to follow. The field should be renamed to describe its purpose, with no change in behaviour.

The screen stores an Action in a field called `act`. It is set to start the `vehicledetails` activity through an Intent. It is used in two places. The first is the "Vehicle" ButtonElement built when the title is "Mileage". The second is the save path, which calls it when a mileage line (`expense.bMileage`) has no vehicle or the vehicle is not valid (`catlist.Vehicle == null` or `!IsValid()`), and then returns so the form stays open. Someone reading the save guard sees `act.Invoke()` and has to hunt for the assignment to learn what happens.

I'm renaming the field to `openVehicle` and updating its declaration, its assignment and both uses. I'm not inlining the Intent at each call site or turning it into a method, because the button needs an Action anyway and one shared delegate keeps a single definition. The rename is private to this class, so probably nothing outside depends on it. Behaviour is unchanged: the same activity opens from both paths. A quick check should confirm that the button and a mileage save without a valid vehicle still open the vehicle screen.